The mesh helpers break on ordinary input. Building edge neighbourhoods throws when a mesh has open borders, because a boundary edge touches only one triangle. Loading a text file fails when another process or reader already has that file open. GetGlobalMesh also allocates a throwaway mesh on every call. Open meshes should work, files should be readable while shared, and no mesh should be wasted.

While building edges, the code gathers the neighbours of each edge into corsn from both endpoints. It then always reads corsn[0] and corsn[1]. On a closed surface every edge has two opposite vertices. On a border edge only one triangle exists, so corsn holds one entry and indexing [1] throws. I'll keep iiVn1 as it is and set iiVn2 to -1 when there is no second entry. Code that later reads iiVn2 probably assumes a valid neighbour index. It still needs a look to see whether it must skip -1. A test should pin down a single open triangle or a plane: edge construction must not throw, and border edges must report -1.

The file loader uses File.Open with FileMode.Open, which asks for read/write access. That fails on read-only files or files locked for sharing. File.OpenRead requests read-only access, which is all this loader needs. Other loaders in the project are being switched to the same call for consistency. In GetGlobalMesh, `new Mesh()` is overwritten immediately by Instantiate. That leaks an unused Mesh object, so I just declare the variable.